Schema-qualified names in generated DDL (COMMENT ON, RENAME, ALTER and commented-out DROP statements) are built through three separate wrappers that all do the same thing. Callers should use one qualified-name formatter directly, and the redundant wrappers should go away so future fixes land in one place.

In this procedure comment generator, the specific-name branch builds "COMMENT ON SPECIFIC PROCEDURE" with SQLIdentifierFormatter.CombineTheNames(SchemaName, GetSpecificName(), null), then returns that statement on its own. CombineTheNames just forwards to NameFormatter.FormatQualifiedName. UIUtilities.GetQualifiedName and NameFormatter.CombineNames do the same. So the output does not change if I call FormatQualifiedName directly. I keep SQLIdentifierFormatter.FormatUserComment for the comment literal, since only the name wrappers are being retired. I use the fully qualified IBM.Data.Tools.db2vcmui.nongui.utilities.NameFormatter name, as the other call sites do.

Deleting the three wrappers means every caller must switch in the same change. That covers the function, procedure and table comment generators, the zSeries and iSeries DROP text, and the zSeries RENAME and ALTER prefix. A search for any remaining references is still needed. A test should check that a mixed-case or quoted specific name produces the same "COMMENT ON SPECIFIC PROCEDURE" text as before, including the part argument being null.